Two things go wrong in the server's background loop. Driver exceptions carry cookies that should resolve back to the nodes they belong to, but the lookup uses a different cookie table from the one the server thread fills, so the cookies resolve to nothing. Also, while the message queue stays empty, the client last-contact time is never refreshed. Both should work during normal idle operation.

The server thread creates its own CGCHandleCookieTable at start-up and keeps it in m_GCHandleCookieTable. CHFBDrvProcessDataAddressInfo has a static GCHandleCookieTable that its own initializer fills with a separate instance. Its comment calls it "the one table" for turning exception cookies back into GCHandles, but two tables exist, so a cookie issued through one cannot be found in the other. I could make the server thread reuse the static instance. I prefer to turn the static property into a settable one with no initializer, and have the server thread assign the table it just created to both places. Then each server start gets a fresh table, and a restart, such as tests that start several servers in a row, does not inherit stale cookies. The catch is that the static is null until the thread runs, so any earlier reader would fail. That order still needs a look.

The idle path runs PollDrvProperties, then PollDrvExceptions, and returns straight to CheckMessageQueue, so UpdateClientLastContactTime is skipped. I will route PollDrvExceptions to that state and fix the comment. I still need to confirm that the state returns to CheckMessageQueue afterwards. A test should start the service on a copied driver configuration, wait for idle, edit the config and check the nodes. It should also check that driver exceptions resolve through the shared table.